If the same server entity is requested again while its asynchronous load is still running, the manager creates a second entity for that ServerID. This duplicates objects and callbacks. A repeat request during loading should return the entity already being loaded.

Right now the create path looks only in entitysDict. An entity is added there only inside its ExternalCallBack, which runs after entity.Create(vo) finishes loading. In the gap between Create and that callback, a second update for the same vo.ServerID misses the dictionary and builds a new entity. Both loads then complete and call AddEntity for the same ID, and the outer ExternalCallBack probably fires twice. I'll keep a separate loadingDict of in-flight entities, keyed by ServerID. A lookup falls back to it and hands back the same instance. I don't want to put the entity into entitysDict early, because other code reading EntityDict would likely treat it as ready and call UpdateEntity on a half-built object.

Order matters. The entity has to be registered in loadingDict before Create runs, in case Create calls back synchronously, and the callback removes it before AddEntity. One thing stays open: a vo that arrives mid-load is not applied to the loading entity, so its data may be stale. I'll leave that for now. A test should send two requests for one ServerID before the load finishes and check that both get the same entity, that the entity is created once, and that the external callback fires once.